In the data explorer, a question saved to the repository for a data source shows up under that source's Questions node, but selecting it does not let the user remove it. Delete stays unavailable, so the only way to get rid of an unwanted saved question is outside the explorer. Selecting a saved question there should allow it to be removed, and a test should cover this job.

The question selection filter, in the method that handles a new selection, clears its generated selection to null once it is past the early return. That means that after a saved question node is picked, the filter holds nothing to act on. Removal is probably decided from that generated selection, which would be why AllowRemoval reports false and Delete stays greyed out. The fix is to keep the tag of the selected node, nodes[0].Tag, as the generated selection instead of discarding it. The early return still guards the case it already covered, so only the path that reaches that assignment changes. I have not checked how the filter copes with several questions selected at once. It only keeps the first node's tag, and whether removal should cover all of them still needs a look.

The test should go through the user's route. It imports a small CSV source, builds a QuestionDocument tied to that source's DID, and writes it to the repository as a Query. It then opens the data view's explorer, finds the Questions node by its key, expands it, and waits until exactly one child is listed. After selecting that child, the test asserts that the tree's filter is a QuestionSelectionFilter and that AllowRemoval returns true for the selected nodes. The form is hidden in a finally block so a failure doesn't leave it open.